When a job runs too long and the next Kafka message takes over, the old job misbehaves. It keeps running its remaining actions. Its late completion can let a further message through while the new job is still running. Its scripts can end up in the new job's browser. Old browsers are never released.

A message that fails early can be reported under the previous job's id. A missing notification handler turns that failure into a crash. Text that is not purely \uXXXX escapes gets mangled by the unicode decoder.

Each job should stop cleanly, release only its own gate, act only on its own browser, and leave ordinary text unchanged.

When a new message arrives and the previous offset is still marked false in `jobStatus`, the consumer submits a state "91" report for that job and moves on. It never marks the job finished, though. So the old job's action loop keeps going, and when it eventually calls `ReleaseMutex` it sets `jobStatus[offset] = true` and signals `autoResetEvent`. That signal belongs to whichever job now holds the gate, so a further message can start while the current one is still running. I want the takeover to set `jobStatus[offset] = true` right before reporting. I also want `ReleaseMutex` to return early when the offset is already recorded as finished. That turns a late release into a no-op instead of a stray `Set()`.

I'm not adding a separate "timed out" state. The action loop already reads `jobStatus[offset]` to decide whether to stop, so reusing that flag ends the routine with no new plumbing. Its check currently sits at the top of each iteration, before the `WaitHandle.WaitAll` calls, which can block for up to the configured maximum seconds. A job taken over during that wait still runs one more action. Moving the check to after the waits makes the loop notice the end of its job before it touches the page again.

The script call evaluates against the `webBrowser` field rather than the `browser` the routine was given. Once `DistributeJob` replaces the field for the next job, an old routine would run its scripts in the new job's page. Using `browser.GetBrowser()` keeps each routine on its own browser. This matters more now that `DistributeJob` disposes the previous `webBrowser` and its `RequestContext` before building the next one, which it currently never does. I take the context reference first, then dispose the browser, then the context. There is an edge case: an old routine that gets past its status check just before disposal could touch a disposed browser. The post-wait check narrows that window, but the code reached from that call still needs a look to confirm a failure there is caught.

In the message handler, `jobId` is a field-level variable that survives from the previous message. If deserialization throws, the catch probably reports or logs using the stale id, blaming the earlier job. Clearing `jobId` before parsing avoids that. The catch also calls `_ShowNotification` directly, so a null handler throws a second exception inside the handler and skips the commit. A null-conditional invoke fixes that.

The unicode decoder slices the input into six-character groups and silently drops any trailing remainder. Any input that isn't escape sequences gets garbled. I'll decode only when the whole string matches `^(\\u[0-9a-fA-F]{4})*$` and otherwise return it unchanged. That needs `System.Text.RegularExpressions` imported, which I have to check. An empty string matches the pattern and decodes to empty, which is fine.

Tests should pin down several behaviours. After a takeover, a late `ReleaseMutex` for the old offset must not signal the event. An action loop whose status flips during a wait must run no further action. A message with malformed JSON must not be reported under the prior job id. Plain or mixed text must pass through the decoder untouched, while a pure escape sequence still decodes.